The guild upgrade result handler is hard to read. Its null check and each result-code branch go through a throwaway boolean (flag, flag2 and so on), which is then tested or negated. In effect a comparison like Result == 56 becomes a variable that is never used again. This hides which codes show which tip and makes the handler tiresome to review. I want the handler rewritten so the conditions read directly, in the same style as the other guild result handlers being tidied with it. The tips, sounds and success handling must stay exactly the same.

Today the Execute method in GC_UpgradeGuild_RetHandler casts msg to GC_UpgradeGuild_Ret. It stores "is null" in flag and proceeds only if !flag. Inside, it computes flag2 through flag6 for Result equal to 1, 56, 60, 59 and 0, and tests each one in its own if. Codes 1, 56, 60 and 59 each fire ON_MESSAGETIPS with a fixed dictionary string. Code 0 fires the #{85010} tip, plays sound 21037 and then goes on to the success path. Per the existing comment, that path writes the level and capital and notifies the recruit hall. The temporaries add nothing: each is used once, right after it is assigned.

I'll inline each comparison into its if and turn the negated null flag into a plain != null test. I am deliberately keeping five separate if statements instead of folding them into an else-if chain or a switch on Result. The comparisons are mutually exclusive, so behaviour would be the same, but keeping the structure makes this purely a readability change that is easy to check line against line. It also matches how the sibling handlers are being rewritten: GetAllGuildData, SetGuildDesc, EnterGuildScene, GetGuildInheritor and QuickApplyGuild all get the same != null form. Because the Result checks are independent reads of an unchanged field, the evaluation order has no observable effect. A null or wrong-typed message still does nothing, and unlisted failure codes still show no tip.

A test should feed a null message and each of the results 0, 1, 56, 60 and 59, plus some unlisted code. For each, it should assert which tip string fires. For 0 it should also check that the sound plays and the guild data updates. For the unlisted code it should check that nothing fires.